The playing tests leave state behind. A test that fails partway can leave the main window open, and the bot process it started keeps running into later tests. Also, the closing-the-window test watches the window's own process object. Each test should clean up after itself, and that test should check the bot's exit reliably.

Right now the playing tests start the main window through StartPlaying, and that window launches the bot process it keeps in `_Process`. If a test throws before it closes the window, nothing closes it. Form1 stays open and the bot lives on into the next test. I want xUnit's per-test teardown to handle this, so PlayingTests becomes IDisposable. Dispose, run on the UI thread, closes every open Form1 in Application.OpenForms. Closing the main window is already what ends the bot, so teardown needs no separate process handling.

In ClosingTheMainWindowEndsTheBotAndShowsLoginAgain, the test waits on the window's own Process instance. Waiting on it would raise its Exited after the window is gone, so its handlers probably run against a disposed form. Instead I get a separate Process by the same Id through Process.GetProcessById and wait on that. The test should still check that the bot exits and that the login form shows again.